In the update assistant's relaunch code, the local variable holding the main program's folder is named `directoryInfo`. The name suggests a DirectoryInfo object, but it is a plain path string. This misleads readers. Rename it so the name says what it holds. Behaviour must stay exactly the same.

After the update, the code builds the path of AssistantTalabe.exe and starts it. It takes Application.StartupPath and uses Remove to cut off everything from the last "Update" onward. The resulting string is stored in a local called `directoryInfo`, which is then joined with "\\AssistantTalabe.exe" as StartInfo.FileName. `directoryInfo` reads like a System.IO.DirectoryInfo instance, but it is only a string, the program's install folder. Other files in this cleanup pass are getting the same kind of fix, such as `errot` becoming `error` and `b` becoming `splitX`.

I'll rename the local to `programFolder` in both places it appears. I'm not changing it to a real DirectoryInfo or to Path.Combine, because that would change behaviour, and this pass is only about names. The existing edge case stays as it is: if "Update" is not in the startup path, LastIndexOf returns -1 and Remove would probably throw. A test only needs to show that the launched file name is unchanged.